A view using the fade transition can end up wrong when it is turned off and on again (its parent hidden and shown in the same moment) while it is fading out. It should fade back in to full opacity and stay shown. Right now this case has no test coverage, so a regression could slip by unnoticed.

The only change is a new test in this file. The scenario is this: a `UIGenericInOut` on a fresh `GameObject` fades in and settles at alpha 1 on its `UIWidget`. `Hide()` then starts the fade out, and after one short frame the object is deactivated and reactivated in the same main-thread step. The worry is that the fade out is left half done when the object goes inactive. On reactivation the component might then finish the hide, or stay stuck at partial alpha. Whether the component code already handles this needs a look, because no component change goes with the test.

The test follows the pattern used elsewhere in the file. It uses `Isolated.Run`, `ProfileRun.StartInMenu`, and `Frames.OnMainThread` and `Frames.Run` to drive time. After enough frames for a full transition it asserts two things: `activeSelf` is true, and alpha is 1 to three decimals. Checking both covers a view that deactivates itself after the hide and a view whose alpha is left partway. The baseline alpha check before `Hide()` makes sure the fade in actually finished first.